When a checkout summary arrives without a delivery price, the cart view model throws while formatting the delivery price label. The cart should show the price as zero in currency format, not "Бесплатно", so the screen keeps working when the backend omits this field.

Right now `isFree` comes from `checkoutSummary.DeliveryPrice?.Value == 0`. A null `DeliveryPrice` makes that comparison false, so the code takes the non-free branch. That branch then reads `checkoutSummary.DeliveryPrice.Value` directly and throws a null reference exception. The comment above it even states that the Value gets read in this case. The intent is clear: a missing price must not count as free, so I leave `isFree` alone and only make the formatting tolerate null. I could also rewrite `isFree` to use `?? 0`, but then a missing price would show as "Бесплатно", which goes against that stated intent.

So I change the format to `?.Value ?? 0` and update the comment to say a null price shows as 0. I am not changing the icon logic that follows, where a null parameter compares unequal to zero.

A test should cover three cases. A null DeliveryPrice should give a currency-formatted zero, not "Бесплатно", and not throw. A zero price should still give "Бесплатно". A non-zero price should format as before.